The timeline command header and the other data-object classes need the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace in scope. Once it is imported, the short `Log.CLog.Log` calls in the catch blocks no longer reliably reach the existing logger. Exception logging must keep working exactly as it does now.

The serialise and parse methods of this header class each catch exceptions and call `Log.CLog.Log.AddException(m_LogType, e)`. After that, the serialise path clears `result` and the parse path sets `_CursorPos` to `_ByteData.Length`. I am adding `using TORBETOR.IPDirector.Infrastructure.InfraLibrary;` inside the `IpdDataObject` namespace block, and the same import goes into the sibling data objects. InfraLibrary probably has its own member called `Log`. If so, the bare `Log` prefix could bind to that member or become ambiguous instead of reaching the root `Log.CLog` namespace. I still need to check what InfraLibrary exposes.

I am not going to rename or alias anything inside InfraLibrary. Instead I qualify each call as `global::Log.CLog.Log.AddException`, which pins it to the root namespace whatever gets imported later. The catch handlers keep their fallbacks exactly as they are. Every other file that combines this import with `Log.` calls needs the same treatment, and so do any `using Log...` directives. Tests should show that the project builds, that a forced failure still logs through the same logger with `m_LogType`, and that the serialiser still returns an empty array while the parser still returns the buffer length.